The Ribbon's keyboard KeyTips only react to a single keystroke. Each key press is compared against the whole tip, so any command whose KeyTip has two or more characters (for example a letter plus a digit) cannot be triggered from the keyboard. Typing the characters of a tip one after another should select that command, as in Office ribbons. The keyboard path should work for every visible tip, not only the one-letter ones.

Today the key handler takes the pressed key, turns "D1"-style names into the bare digit, and walks `_keyTips` looking for a tip equal to that one character, case-insensitively. A tip longer than one character can never equal a single keystroke, so it is dead. Other parts of the project probably start handing out such longer tips, which makes this pressing. I want to keep a small pending buffer next to `_keyTipStufe`. A key is appended to it. If some tip is strictly longer than the combined input and starts with it, I store the input, mark the event handled and wait for the next key. Otherwise I match the combined input exactly, using the loop that already exists.

The edge cases: a tip such as "F" can coexist with "FN". After F I wait. If the next key continues no tip, I fall back to the earlier prefix alone, so "F" still fires and the stray key is dropped. The buffer must be cleared on every key before any decision, and also inside `ZeigeKeyTips`, so that changing stage or pressing Escape (which goes through `ZeigeKeyTips`) never leaves a stale prefix behind. Tests should cover: a two-character tip fires after two keys; the prefix-only fallback; and an empty buffer after Escape or a stage change.